Two gameplay bugs need fixing, each with a regression test. In Endless mode, a boss wave whose base wave has no boss prefab should simply move on to the next wave. Today the game runs the boss spawn anyway. Second, when two speed boosts overlap, the player should end up back at base speed. Today the player can keep extra speed permanently.

WaveManager currently decides on a boss wave from currentWaveNumber % wavesPerBoss alone. It then plays boss music and yields on SpawnBoss(currentWave) even when bossPrefab is null. An endless base wave with no enemies and no boss, and wavesPerBoss set to 1, therefore never advances. I'll also require bossPrefab != null so the wave falls through to the normal path. The test clears endlessModeBaseWave.enemies, nulls the boss and sets wavesPerBoss to 1. It then runs just past timeBetweenWaves and expects GetCurrentWave to be 2.

SpeedBoostBuff captures originalSpeed when a boost starts and restores it afterwards. The sequence goes wrong like this: a second boost picked up while the first is active captures the already-doubled speed. The first boost restores base speed, then the second restores the doubled value, which sticks. I could track a single base speed on the player instead. Having each boost divide its own multiplier back out is simpler. The test extends the existing buff test. It spawns the first buff prefab on the player, waits 1s and spawns another. It checks 20 while both are active (base 5, so the multiplier is probably 2). After 5s more, it checks the speed is 5 again.